The multiviewer module never shows a correct valid-output state. Its validity feedback stays wrong: the module is not notified when the device's multiviewer isValid property changes, and when a status value does arrive it is not read as valid. Operators need VALIDOUTPUT_FB to follow the device. It should read 1 when the output is valid, drop to 0 when it turns invalid, and return to 1 when it is valid again.

Two things are wrong with the multiviewer's validity state. In FunctionMain, the parser template registered for change notifications points at "DeviceObject/$monitoring/@items/<MULTIVIEWERNAME>/status/status/@props/isValid". The status segment is doubled, so a replace frame for the real property path, which ends in status/@props/isValid, never matches and changes go unnoticed. The other problem is in STATUSCALLBACK. It sets VALIDOUTPUT_FB from FindNoCase("VALID", isValid), but isValid arrives as a boolean rendered to text, so it reads "true" or "false". It never contains "VALID", and the feedback stays 0.

I want to drop the extra segment so the template sits next to the other status/@props paths. I also want to search for "TRUE" instead of "VALID". FindNoCase returns a position, not a flag, so I should check that "true" gives position 1, which is what the ushort cast expects. A test should wait for VALIDOUTPUT_FB to reach 1 after the initial refresh. It should then replace status/@props/isValid with false and see the feedback drop to 0, and replace it with true again and see it return to 1. This covers the notification path as well as the refresh.